The history panel no longer builds against the current shared attachment and Word-template helpers. Its references to the attachment types for case-file and non-case-file entries, and its call to pick a Word template, use names and a parameter that those helpers no longer accept. The panel should compile again while keeping the same behaviour: the same attachment routing and the same template selection.

Right now the send-by-mail path picks `TipoAdjunto.AdjuntosActuaciones` when `EsExpediente` is true and `TipoAdjunto.AdjuntosCitas` otherwise. `SeleccionarPlantillaWord` passes `desdePanelConsulta:false` to `WordHelper.SeleccionarPlantillaWord`. The attachment enum in `AdjuntosAuxiliar` now seems to name these cases by which entity the activity belongs to. Other callers are moving to names like `PreviasExp`/`PreviasCli`, so here I would map to `ActuacionExpediente` and `ActuacionCliente`. The template helper probably no longer takes `desdePanelConsulta`, so I drop that named argument. I still need to check that its default, if one remains, matches the `false` this call passed.

I could alias the old names in the enum instead. That would hide the mismatch, though, and the rest of the codebase is already moving callers over. So I update this call site. The comment above still talks about activity versus appointment attachments. I should check that the new members keep the same numeric or storage meaning, so existing stored attachments stay reachable. A test should pin down that a case-file entry and a client entry each resolve to their matching attachment type, and that template selection returns the same template as before.